The dialog window in the cookbook code declares its own result enum, while other code probably defines a matching one. Two types for one concept risk mismatches, and the close or X outcome should be reported the same way everywhere. Keep a single shared result type.

Right now this file declares a public DialogResult enum with Closed, Primary and Secondary, and DialogWindow starts its result field at Closed. The doc comment says the window's X and the close button both leave it at Closed. The dialog result concept probably lives in a shared place elsewhere, likely beside the Android dialog that this window copies, where the "nothing chosen" value is called None. Keeping a second enum with the same name in the same namespace would collide or drift, so I'll delete the local declaration and use the shared type.

That means the default becomes DialogResult.None and the comment says None. Any code that compares against DialogResult.Closed still needs a look and has to switch to None. I'm assuming the shared enum still has Primary and Secondary for the two buttons; I should confirm that. A test should check that closing the window through X, or through the close button, returns None, and that the primary and secondary buttons return their own values.